The shared helper that wires UI Toolkit event callbacks (hover, click, geometry changes) has a name, TopChipCallback, that suggests it is only for top-bar chips. It is used for profile cards, panel rows, hover effects and layout hooks. Rename it so the name says what it does, with no change in behaviour.

TopChipCallback registers a callback for an event type on a VisualElement. It puts the delegate and the wrapping callback into a keepAlive list so neither gets collected while the element holds it, and it logs a handler that throws instead of passing the error back to the game's event loop. The helper is general, but callers see a chip-specific name: the profile card's ask button, OnClick, OnHover, OnRowClick and the GeometryChangedEvent hook on _panelBody all route through it. The comment on the ask-button handlers repeats the old name. I'll rename it to HookEvent because it describes what the helper does for every event type.

This is a pure rename. I'm not adding a second wrapper or a separate path for chips. The signature, the TEvent constraint and the keepAlive lists (_profileChipCallbacks, _panelCallbacks) stay as they are. Every call site across the partial Plugin files has to change together or the build breaks, and the comment has to change with them. A search for any leftover TopChipCallback should come back empty. No behaviour test is needed beyond a successful compile and a quick check that hover and click still respond.